The Wenn/Dann/Sonst macro parsing is harder to read than it should be. It calls `ToString()` on values that are already strings. It builds the quote characters it strips at runtime with `char.Parse("\"")` and `char.Parse("\'")` instead of writing them directly. The same noise appears in both parsing paths. A few sibling macro classes have similar clutter too. I want this tidied so the intent is obvious at a glance. Parsing results must stay exactly the same: same trimming, same null handling, same failure on duplicate segments.

The conditional macro splits its text with `Regex.Split` into a `List<string>` called `lArgs` and drops the `" #"` separators. It then looks for the segments that start with "Wenn ", "Dann " and "Sonst ". Each lookup is written as `r.ToString().StartsWith(suchExpr)`. Because `r` is already a string, `ToString()` returns the same instance and only adds noise. The values are cleaned with `Trim(char.Parse("\""), char.Parse("\'"))`. That parses one-character strings into the double-quote and single-quote characters every time it runs, when two character literals say the same thing directly.

Nothing here is functionally broken. The cost is readability. The pattern appears six times for the lookups and six times for the trims, spread over two methods that parse the same way. When I read that code I have to stop and check that `char.Parse` really yields exactly those two characters. I also have to check that the `ToString()` calls are not converting some non-string type. Writing `'"'` and `'\''` and calling `StartsWith` directly removes both doubts.

I am keeping the edit to a like-for-like replacement. The two methods are near-duplicates, so I could pull the lookup-and-trim into a shared helper. I am not doing that now, because that is a structural change with its own review burden. This cleanup should be obviously behaviour-neutral. `Trim(params char[])` gets the same two characters either way, so the set of stripped characters does not change.

Several details must survive unchanged:
- The `?.` null-conditional stays. When no "Dann " or "Sonst " segment exists, the value is still null and is still added as an argument, which readers map to "" via the `??` fallback.
- `SingleOrDefault` still throws when two segments start with the same keyword.
- The early `return` when there is no "Wenn " segment stays, and so does the return when `wenn.Count < 2`.
- Trimming still removes only surrounding quote characters, not spaces, so "'Herr'" still becomes "Herr".
- `Remove(0, suchExpr.Length)` still runs before the trim, so the keyword prefix is stripped first.

The same kind of clutter shows up in neighbouring macro classes, so I am tidying them in the same pass:
- The time and date macros assign `DateTime.Now` to a temporary and then format it. They can format it directly. The date variant formats `DateTime.Now.Date`, which still truncates to midnight.
- One macro splits on `Convert.ToChar(":")`, which can become the literal `':'`. That makes its `using System;` unnecessary, and I rename `pVarB` to something meaningful.
- The RTF position helper gets clearer local names and drops a needless temporary before assigning `PositionInRTF`.

I should still check whether anything else in that file relies on `System` before removing the using.

A test should pin down the current parsing results across both code paths:
- A macro with a quoted comparison value such as 'Herr' yields WennSecond "Herr", with quotes removed and inner content untouched.
- Dann and Sonst values wrapped in double or single quotes come back unquoted.
- A missing Sonst yields a null argument value rather than no argument.
- Duplicate "Wenn " segments still throw.

For the other classes, the tests should cover:
- The time macro with and without a format.
- The date macro, showing time specifiers still print 00:00.
- The colon-based `Valid()` check, which is true only when the text contains no ':'.